The system info plugin stores the service tag from CacheManager.ServiceTag in a local called serialNumber, then uses it for both ServiceTag and ExpressServiceTag. A service tag is not a serial number, so the name misleads readers. Rename it so the code says what the value is.

While filling the system info object, the code reads CacheManager.ServiceTag into a local named serialNumber. It assigns that to sysInfo.ServiceTag and passes it to TorritixServiceTagConvertor.Base36decode, formatting the result as "###-###-###-##" with en-US culture for ExpressServiceTag. The name suggests a different identifier than the one it holds, and I think that invites confusion next to SystemModel and BiosID. Renaming it to serviceTag matches the property it comes from and the one it feeds. I am keeping the explicit local rather than inlining CacheManager.ServiceTag twice, because the property may do work or change between reads. Behaviour stays identical.

This fits a wider naming cleanup in the plugin. The same pass turns the UpdateServiceTag parameter st into serviceTag, the WMI item list wrongly called enviromentVariables into wmiManagementItems, and opaque names like productName2, dID and tmp1/tmp2 into descriptive ones. No test should change, because none of this alters behaviour. Existing coverage of ExpressServiceTag formatting, if any, should still pass as it is.